The code is still organised under the Calvotro.ModuleConfigurator root namespace. The company prefix should go, so every type lives under ModuleConfigurator instead. The default node editor view model has to follow the rest of the solution so everything still compiles and resolves consistently.

Today this file declares Calvotro.ModuleConfigurator.DefaultPlugins and imports the Common.MVVM, Helper, Interfaces, Interfaces.Configurations, Interfaces.Plugins, Properties and ViewModel namespaces, all under the Calvotro prefix. The rest of the solution is being moved to a plain ModuleConfigurator root, for example ParameterViewModel, ModuleDebuggerViewModel and the other DefaultPlugins classes. If this file kept the old prefix, none of its usings would resolve. It would also end up in a different DefaultPlugins namespace from its neighbours. So I drop the prefix from the namespace declaration and from each using, and change nothing else.

The type aliases for MessageBoxButton, MessageBoxIcon and DialogResult point at System types and stay as they are. A rename that only touches the namespace still means I need to check the body for fully qualified Calvotro.ModuleConfigurator references, like the Settings lookups in ModuleDebuggerViewModel. The XAML x:Class and clr-namespace mappings, resource names and any reflection-based plugin lookup by type name also probably need a look. The test is simple: the solution builds, and the default plugins are still discovered and shown at runtime.